The file reference cache can fail with a null reference error. When creating a reference for a path yields nothing, that empty result is stored. Later, releasing that path, or clearing all references, tries to dispose it and crashes. Missing references should be skipped quietly.

Right now the lookup path calls CreateFileReference when stPath is not in _fileReferences and stores whatever comes back, even null. That poisons the cache in two ways. First, later lookups of the same path find the null entry and return it without ever retrying creation. Second, the removal code calls value.Dispose() on the stored entry, and the loop that clears everything calls link.Dispose() on each value, so a single null entry throws and the rest of the cleanup is aborted. I'll only insert the entry when CreateFileReference returns non-null, so a failed creation is retried next time. The null result is still returned to the caller, and I'll leave it to them as today.

Even with the insertion guarded, I'll make both dispose sites null-tolerant. Entries might reach the dictionary some other way, which still needs a look. The removal still calls Remove after disposing. Tests should cover three things: a null-returning creation leaves no entry and is retried; removing a path holding null does not throw; clearing a dictionary with a null value disposes the others and empties it.